The main menu script is hard to follow. Its window rectangles are numbered newWindow2 through newWindow5, so nothing tells you which rectangle belongs to the story, custom, survival or mission details window. The track length text is held in a field called `lt`. The file also carries leftovers that do nothing: an unused import, a `partial` keyword, and a boolean compared against a local `true`. The upgrade shop has the same numbered-rectangle problem. Please make these names say what they hold and drop the clutter. Menu behaviour, window sizes and validation must not change.

MainMenu2 keeps five Rect fields. The first is `newWindow`, for the main menu. The others are `newWindow2` to `newWindow5`, which Start sizes and OnGUI passes to GUI.Window with ids 1 to 4 for Story, Custom, Survival and the mission details window. You can only tell which is which by reading the OnGUI branches. The custom race text field is bound to `lt`, and `lt` starts as "Type Track Length". CheckStringValid and CheckString both read it. None of these names say what they hold, and that is the whole problem. There is no faulty behaviour here, only code that is hard to read.

I'll name each rectangle after the window it frames: `storyWindow`, `customWindow`, `survivalWindow` and `missionDetailsWindow`. I'll rename `lt` to `lengthText`. `newWindow` can stay, because it is the main menu window and the name is not misleading next to the others. The rectangles in Start keep exactly the same offsets and sizes: 300×350 for story and survival, 300×500 for custom and 500×500 for mission details. The window ids and titles also stay as they are. Only the identifiers move.

While I'm in the file I'll remove the dead weight. CustomRace sets a local `validBool = true` and compares `CheckStringValid() == validBool`. That is just `CheckStringValid()`, so the local goes. CheckStringValid declares `typed` and then calls TryParse on it. An inline `out int` declaration says the same thing, but it needs C# 7. The project's language version still needs a check before I rely on it. The `using UnityScript.Lang` import seems unused, but I still need to confirm that nothing in the file uses its types, such as its Array. The `partial` modifier is only safe to drop if no other file declares part of MainMenu2. That needs a project-wide search before I remove it, or the build breaks.

UpgradeShop has the same pattern. It has a single `newWindow2` rectangle for its optional "Upgrades" window. I'll rename it to `upgradesWindow` in the field, in Start and in the GUI.Window call with id 40. Both fields are private, so the renames shouldn't reach other scripts, but a quick search for the old names across the project is cheap insurance. Some fields are public, such as `skinned`, `other`, `otherWindowOpened` and `missions`. Renaming those would break Inspector data in scenes, so I leave them alone. The private fields I'm renaming have no serialized values that matter, because Start overwrites the rectangles and the class never reads the old names elsewhere.

The validation semantics have to stay the same. CheckStringValid returns true only when the text parses as an int greater than 0. The default placeholder text, an empty string, "0", negative numbers and anything non-numeric all fail. Values that overflow int also fail, because TryParse returns false for them. CheckString still uses int.Parse, but it is only reached inside the valid branch, so it never sees unparsable text there. The level load and the PlayerPrefs writes under the Race button stay untouched.

For tests, CheckStringValid is the piece worth pinning down. "10" and "1" should give true. "0", "-5", "", "abc" and the initial "Type Track Length" should give false. An edit-mode test can set `lengthText` through the component's text field flow or through reflection. A smaller check should confirm that the window rectangles keep their widths and heights after Start. Beyond that, the menus should open and look the same in play mode. That is a manual check, since it is all immediate-mode GUI.